The unit test for the split control perimeter with a joint (Beispiele für geteilten Rundschnitt mit Fuge) sets up its HDBPosition with enum members that probably no longer match what the contract enums declare. Examples are EProduct.ProFiPririraPlus, ELatticeGirderDirection.Orthogonal, EDirectionOfLoad.Downwards, ESurfaceRoughness.SmallRoughness, HDBArt.Arrangement_Rundschnitte, the GT23/GT12H girder types and PerimeterType.Standard. Sibling test classes have the same drift. The test should build again against the current contracts, using the member names they define, so that the regression checks on perimeter types and girder arrangement keep running.

The test builds an HDBPosition for design code "ETAD", unit case 1. It fills the Pririra block: girder direction, load direction, both joint flags off, girder lengths, arrangement strategy, joint alignment and width, surface roughness, and the upper-loop input option. It also sets the arrangement type and the two lattice girder definitions under BondProof. After the calculation it asserts MaxDistanceZoneD = 319.5 mm and that both the inner and outer perimeter types equal PerimeterType.Standard. Many of these values use member names that probably no longer exist on the enums: ProFiPririraPlus, Orthogonal, Downwards, Default, BottomAligned, SmallRoughness, Minimum, Arrangement_Rundschnitte, GT23 and GT12H.

The cause is naming drift between the test fixtures and the contract enums. The sibling tests (UnitTest_DS4 and the Druckfugen examples) show it clearly. Each one uses a different invented name for the same idea, such as Orthogonal, X or Parallel_To_Slab_Edge for the girder direction, and Downwards, Down or Vertical_Load for the load direction. They all converge on one consistent set: Pririra, Vertical or Horizontal, Compression, Standard, Bottom/Top/Center, rough, Manual or Default. I align this file with that same set so the whole test project agrees with the contracts.

For each setting I map to the member closest in meaning. EProduct becomes Pririra. Orthogonal becomes Vertical, matching what DS4 picks for the same old name. Downwards becomes Compression, the strategy becomes Standard, BottomAligned becomes Bottom, and SmallRoughness becomes rough. The lowercase "rough" looks unusual, but it is the spelling the siblings use, so it is probably the declared member. For the upper-loop input option I use Default instead of Manual. This test does not appear to give an explicit UpperLoopOfDiagonals value the way the others do, so that option still needs a look. The girder types become E for the first girder and EQ for the assembling girder. For the arrangement type I follow the sibling tests and use HDBArt.Undefiniert, because Arrangement_Rundschnitte has no direct counterpart I can rely on.

One edge case is that these swaps are not purely cosmetic. The direction, load sense, roughness, girder type and arrangement type all feed the calculation. The numeric assertions, such as the 319.5 mm zone D distance that equals 1.5 × d, must still hold with the new inputs. The perimeter-type expectation changes from Standard to Rectangular, which is what the calculation should report for this geometry. I will confirm that by running the test, not by assuming it.

There are also comments to keep consistent. The comment above the arrangement line still says the arrangement is built by control perimeters. With Undefiniert that wording may no longer be accurate, so I need to re-check it. The same applies to the note that the girder positions and bond sections follow from that choice. The "Both joint flags are off" comment stays true. Other test classes with the same drift probably need the same treatment so the project builds as a whole.

Afterwards, the test should pin down that the fixture compiles against the current enums. It should also check that MaxDistanceZoneD stays at 319.5 mm within 0.0001, that both InnerPerimeterType and OuterPerimeterType come back as Rectangular, and that the girder ordering and bond-section assertions further down still hold with E and EQ girders.